Some code comments in the MOSSControls project refer to members by short names like rk and ro. These names match nothing in the code, so readers can't tell which field or event a comment means. Each comment should name the real member it describes.

In this file, two comments point at names that don't exist. The lookup-field export comment says the lookup web and list must be reachable from "rk", but the code opens the web through fSiteCollection.AllWebs[lookupField.LookupWebId]. The content-type export comment says "ro" decides whether parent, version and state attributes are left out, but the condition right below it tests fExportContentTypesUseSimpleXML. I'll swap in the real identifiers so each comment names what its code actually uses. The comments are otherwise accurate, so I won't reword them.

This is comment-only work in this file, so behavior doesn't change and there's nothing for a test to pin down. Other files in the project have the same stale short names for fEnableApplicationDoEvents, OnStatusChanged, OnExportPreview, fMaxSubSiteLevelAutoRetrieve and treeView. Those need the same fix so the naming is consistent everywhere. Any other leftover short names still need a search.